The Upload button in the upload list view does nothing, because its command is never set up. Clicking it should start an upload of the listed records, and quick repeat clicks should be held back the way the other commands on this view are.

Right now the constructor wires up SearchCommand and CommandPage. The UploadCommand assignment sits inside an `#if false` block, so it never compiles, and the property stays null. The button bound to it does nothing. The block called OnUploadCommand. The view model already has a parameterless Upload routine, so I only need to connect the command to that.

I'll wrap it in a lambda, `param => Upload()`, that ignores the command parameter. I prefer this to writing a new OnUploadCommand(object) shim, which would add nothing. It is also how the sibling fragment now wires CommandSave and CommandUpload to its model's routines. I'll keep the 2000 throttle argument the disabled line used, because a double-click on upload is the case that matters most.

SettingsCommand stays disabled, and it still needs its own look later. A test should check three things: UploadCommand is not null after construction, executing it calls Upload, and a second execute within the throttle interval is ignored.